The five-minute automatic refresh of the classic news mine lists never fires, because its timer is never started, so the marks go stale until the user does something. Also, toggling an item type on or off before the chart has been drawn tries to request lists for a stock that does not exist yet. Refresh should run periodically once a stock is loaded, and toggling should be harmless before then.

Right now the constructor builds a System.Windows.Forms.Timer as a local variable, sets a 300000 ms interval, and wires timer_Tick to it. It never calls Start, and because the timer is local, nothing else can start it later, so the periodic reload is dead code. The SwitchClicked handler calls RequestClassicNewsMines(sd) with no check. If the switch changes before Init has run, sd is still null. I haven't checked what RequestClassicNewsMines does with a null stock, but it probably fails or sends a useless request.

I'll make the timer a field and start it in Init inside the existing branch that runs only when this.sd is null, so it starts exactly once, right after the first request, when there is a stock to reload. Starting it in the constructor would tick before any stock exists. In the switch handler I'll skip the request while sd is null, because the first Init asks for the lists anyway. timer_Tick probably still needs a look to confirm it reloads using the current sd. Tests should pin down that the first Init starts the timer, that later Init calls don't restart it, and that a switch click before Init makes no request.